The UI page files have piled up using directives for namespaces they no longer reference. Examples include business interfaces, UI services and view-model helpers. This clutters the headers, triggers unused-using warnings and hides each page's real dependencies. The stale imports should go without any change in behaviour.

This page file imports RenveRio.Mobile.Business.Interface and RenveRio.Mobile.Ui.Service. Nothing in the page body appears to resolve a type through either of them. It still uses the Markup, converters, DI, controls, styles, damage-case base and view-model namespaces, along with ReactiveUI and System.Reactive.Linq. The stale ones are probably leftovers from earlier refactors that moved service access elsewhere. The same pattern repeats across other pages: Scanner, DalmeNix, Settings, PickAtHome and several DamageCase views. So I'm doing a sweep rather than touching one file.

I'm only deleting using lines, not renaming or restructuring. That keeps the change purely cosmetic. The risk is an extension method or a type found only through one of these namespaces. Dropping the directive would then break the build, or quietly change which extension overload binds, so each removal needs a compile check. No test is needed beyond a clean build with no new errors, and ideally fewer IDE0005 warnings.